The DbArchivio code still refers to cursors and database handles through the old LR namespace (LR.cursore, LR.db). The data-access layer now lives under DataAccess, and these references have to point to it so the partial class builds against the current library.

In this file, three methods declare their cursor as LR.cursore: the one that builds the List(Of Record_Rischi), Table_VisiteEsami_Get and Table_Stampa_Get. The other DbArchivio partial files do the same in their local declarations. The export functions EsportaDatiLeo and EsportaDatiStat take an LR.db parameter. The data-access types are now in DataAccess, so these declarations refer to the wrong namespace. The fix is to retype each declaration as DataAccess.cursore, and the LR.db parameters as DataAccess.Database.

I could add an Imports alias that maps LR onto DataAccess. That would hide the move, and later readers would be confused, so I am writing the qualified name out everywhere. The method bodies stay as they are, on the assumption that DataAccess.cursore exposes the same members the code already uses. That is worth a compile check. Every partial file of DbArchivio has to change together, and any caller that passes an LR.db into the export functions needs a look. A clean build, plus one read through each changed getter, should confirm the behaviour is the same.